In the organisation AI scripts, the local variable that holds the finished activity has a different unclear name in each class: "newactivite" in some, "temp" in others. Rename it to one clear, shared name so every Doresolve reads the same and says what it holds.

In Ia_PortoRico.Doresolve, the first step copies the organisation's activite_enCours into a local called newactivite. It then adds activite to activite_Progression. Once progress reaches 100 or more, it resets progress to 0 and calls FinActivite with that saved string, then NouvelleActivite. The name is misleading: the value is the activity that is ending, not a new one. It is captured early because, as comments in sibling classes say, NouvelleActivite overwrites activite_enCours.

I rename the local to actionEnCours and use the same name in Ia_Alaska, Ia_Amtorg, Ia_ACLU and the other Ia_ classes, which use "temp" or "newactivite". Comments that mention "temp" need updating too. Renaming the Organisationmanager field instead would ripple much further, so only locals change. Behaviour stays the same, including the order of FinActivite before NouvelleActivite. A compile check and one completion cycle, where FinActivite still gets the old activity, are enough to verify it.